The painting UI code is cluttered with casts that do nothing: palette swatch colours are cast to Color, and results of FindObjectsOfType<InteractablePainting>() are cast back to InteractablePainting inside lambdas. Similar leftovers exist elsewhere in the project. I want this noise cleaned out so the code reads plainly and IDE hints go quiet, with no change in what the painting UI does.

Right now CanvasPainterUI builds _colors by converting each swatch's color with an explicit (Color) cast. It also checks for an empty frame, and picks the snap target, by casting each element of FindObjectsOfType<InteractablePainting>() back to InteractablePainting. The generic call already returns that type, so those casts are plain noise. The swatch color is probably already a Color as well. I drop the casts and keep the lambdas otherwise identical. The Any check that gates PaintingPlacer and the Where(...).First() that picks the first empty container keep exactly the same logic.

I stay with a purely mechanical tidy-up and leave the query structure alone, for example collapsing Where(...).First() into First(predicate), so behaviour is clearly untouched. The same pass covers other files: an unused Random alias, a redundant local copy of splitBy in HistogramEvaluator, and casts on JsonUtility.FromJson<Histogram>. The project still needs to compile cleanly, which confirms the swatch color type. A test should show that placement still starts only when some frame lacks a painting, and that the palette colours are unchanged.